During a conversion, the progress window is not always closed when the operation ends. It should close every time the operation finishes: on success, on a rolled-back failure, or on an unexpected exit. Otherwise a stale dialog is left on screen after the conversion is done.

Right now the progress window is closed in two places. One is the success branch after dbtran.Commit(), guarded by bProgress and progress.IsShowing. The other is the catch block after dbtran.Rollback(), guarded by progress != null and IsShowing. Any path that leaves the try some other way skips both and leaves the dialog open. That covers an early return, or an exception the catch does not handle, for example one thrown by Rollback itself. The outer finally already restores the cursor from bak_old, so it is the natural single exit point for this cleanup too.

I'll move one close into that finally and drop both scattered copies. I'm keeping the null check rather than the bProgress flag, because the catch copy used that form. That copy probably relies on progress being null when no dialog was created; I still need to check that against how progress is set up. A test should confirm the dialog closes after a successful commit and after a failure that rolls back. It should also confirm nothing breaks when no progress window was ever shown.